Several local variables across the ActionCenter code have misleading or cryptic names. Examples are a view model held in a variable called `itemsView`, and single-letter or misspelled names such as `navParamerters`. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, two places (both inside try blocks) cast the current page's BindingContext to ActionItemsViewModel and store the result in a local named `itemsView`. Then they call LoadData on it. The name suggests a view, but the object is the view model, and a reader could easily look for UI code that isn't there. I'll rename both locals to `itemsViewModel`. The casts, the try/catch handling and the calls, awaited in one place and not in the other, all stay as they are.

The same cleanup covers the sibling files: `navParamerters`, `bindingContextX`, `p`, `c`, the misleading `elecUtilObj` (it actually holds "Bill Month"), `now` used as an end date, and `propertiesObj`. I'm renaming instead of restructuring, so behaviour is identical. No new test is needed. The existing build and tests only need to pass, and I should make sure every use of each renamed local changes with it.